When a grid sends its group keys to a controller action, each key value arrives as an array of strings, not as a single value. The service expects one plain value per key. Grouped grid queries therefore reach the service in the wrong shape. Each key should carry its single value.

A WcfService.Models.DataQuery built from request text gets its GroupKeys through model binding. Because KeyValue is loosely typed, the binder probably fills it with a string array holding the posted value rather than the value itself. The service then gets an array where it expects one value, and grouping or expanding a group probably fails or matches nothing. I want a small extension method on DataQuery, kept with the other helpers in Extentions, that walks GroupKeys and replaces any string[] KeyValue with its first element. It returns the query so calls can chain.

Fixing the binder globally looks heavier and would affect every object-typed property. The edge cases are these. GroupKeys may be null, so I iterate through EmptyIfNull. An empty array becomes null through FirstOrDefault. Values that are not string arrays stay as they are. The actions that pass grid queries to the service still need a look so each one calls the helper. A test should pin down all of these: an array collapses to its first string, an empty array gives null, non-array values are kept, and null GroupKeys do not throw.